The helper class that reads and writes edge paths in the layout code has member names that say nothing: rXAg.JXAN, rXAg.rXA5, rXAg.TXAy, rXAg.eXAM and others. The bus routing code, the partial layout code, the curve routing code and the octilinear checks all call them, so every reader has to look up each call to learn whether it reads points, builds segments, writes a path or queries the grid. The helpers should have clear, descriptive names at every call site, and layout results must stay exactly the same.

In this file the bus routing code leans on the path helper class throughout. It reads an edge's path as a point array for orthogonal edges and before clipping with MDz.Wju. It walks an edge's segments to find the first bus intersection from the source. It turns a reversed point array into segments for the search from the target side, and turns bus.GWA4() into backbone segments. It reads paths as YList<PointD> in CombinePaths, and it writes paths back onto fake source and target edges and onto the combined edge. Each of these goes through a name like rXAg.JXAN, rXAg.sXAY, rXAg.eXAM, rXAg.rXA5 or rXAg.TXAy. The names give no hint of what the call does, which is the whole problem.

I want to rename the class and its members in place, not wrap them in a second, well-named layer. A wrapper would leave two names for each operation, and the unclear ones would keep spreading. So the class becomes GraphPathHelpers. The members become GetPathPoints (the array form), GetPathList (the list form), GetPathSegments (segments taken straight from an edge), GetSegments (segments from a point array), and SetPath and SetPathPoints for writing a list or an array. The other files use more members: GetLayoutGrid, HasLayoutGrid, IsFlat and GetOriginalPathList, so all of them get renamed together and no call site is left on the old class.

The one thing that must not change is behaviour, and a few call sites depend on subtle details. CombinePaths reverses sourcePoints when sourceEdge's source is not the edge's source and calls PopLast on it, then does the same check and reversal with targetPoints. That only works if GetPathList keeps returning a list the caller may change, not a live view of the edge's path. The source-side search prepends points, and the target-side search reverses the array first, so segment order and the SecondEndPoint chosen for each segment must be exactly what they were. In the other files, GetOriginalPathList must keep whatever meaning oXA7 had, separate from the current path. That difference matters where edgePaths is swapped in and out around the octilinear step. IsFlat also has to keep the polarity of jXAr, because the grouping branch is guarded by its negation.

For the rename I rely on the compiler, not on text search: once the old class name is gone, any missed reference fails the build. That matters here because further files beyond the ones I am editing by hand probably call the helpers too, and they all need the same update. Other unclear names in this file, such as data.sWwd, bus.kWEX and MDz.Wju, are outside this change and I will leave them alone so the edit stays a pure rename of the path helpers.

I also want the helper members to carry short doc comments saying which ones return a fresh copy and which write through to the graph. Without that, a descriptive name like GetPathList still leaves open whether changing the result is allowed, and that is exactly the question CombinePaths depends on.

For tests, the most useful check is that layouts are identical: run the existing bus-routing, partial-layout and curve-routing scenarios and compare edge paths point by point against the results before the rename. A small focused test could also confirm that GetPathList and GetPathPoints return the same points in the same order for a bent edge, and that SetPath followed by GetPathList round-trips. A further test could confirm that changing the list returned by GetPathList does not change the edge, since CombinePaths depends on that.